The game test helpers pick a button by name plus a position number among every button with that name. Tests that depend on that ordering break easily. Clicking should act on the first shown button of a given name. The "is it shown" check should use the same name lookup as the rest of the helpers, so each helper reads simply and consistently.

Today click takes a name and an optional n. It gathers every Button from Engine.all with that name via FindAll and takes index n - 1. A caller can therefore reach into duplicates by position, and an unknown name fails with an index error rather than a clear failure. shown scans every Transform with Exists, so it has its own lookup path instead of sharing one. count spells out the full System.Text.RegularExpressions namespace twice, which is noisy.

I will drop the n parameter and use Find, which returns the first match, and document that click acts on the first shown button of that name. If nothing matches, the null button fails at the interactable assertion. That is acceptable for a test helper, but a clearer message might be worth a look. shown will delegate to the find helper, so both agree on what "shown" means. I will also import Regex so count reads cleanly. Any caller that still passes a second argument to click needs updating, and that needs a project-wide check. In related test files, the `comm` imports also go, which suggests they are no longer needed. A test should pin down that click picks the first matching button and that shown returns false for absent names.